In the report form's column-visibility key handlers, the local variable holding the result of the column dialog is misspelled "reuslt" in two places. The name should be spelled properly and describe what it holds, so the code reads clearly and searches for it work.

Two key handlers in this report form open an S_CMN_031 column-selection dialog. One runs on F12. The other sets FormParamHideList to "BreakageNoDeliveryQuantity" before showing the dialog. Each stores the ShowDialog return value in a local called "reuslt" and checks it against DialogResult.OK before reading CurrentHideColumn and AllColumn. The typo does nothing at runtime, but it reads badly and hides the variable from anyone searching for "result".

I'm renaming the local to dialogResult instead of just fixing the spelling. The name says what the value is and avoids a bare "result" in handlers that also use showCols and hideCols. The scope is block-local, so only the declaration and the comparison change in each handler. Behaviour is identical, so a test only needs to confirm that the OK path still applies the chosen columns. I still need to check whether other handlers in the file use the same misspelling.